If a runner is crouching when it collides with an obstacle, it keeps the crouch collider after recovering from the hit. It goes back to running with the wrong collider height. A hit should end the crouch and bring back the standing collider, and a test should cover this case.

Right now the collision handler in CharacterController checks whether collisionCooldown.IsOver(), then stops the slide particle systems and moves into the blocked state. It never resets the crouch, so the shrunken collider set while crouching survives the impact. The existing blocked-runner test doesn't catch this because its Until helper only steps frames and holds no keys, so the runner never crouches. My fix is to call CrouchReleased() at the start of the hit branch. That reuses the normal release path instead of writing the collider height by hand a second time. I still need to check that CrouchReleased behaves correctly when the runner isn't crouching.

To reproduce the bug, Until has to hold keys while stepping. I'm adding a params KeyCode[] to Until and passing it through to Host.Step. Existing callers keep working unchanged. The test then holds DownArrow until the runner is Blocked. After the step that takes it back to Running, the test asserts that runner.Collider.height is 2, the standing height.